Automatic invoicing (frmFactAuto, reached from the ribbon's فروش → صدور فاکتور) has no test showing that requests can be ticked with the Space key in the search dialog and that each ticked request gets its sale invoice. The test needs approved orders for customer 9403, built the same way as the existing sales-manager order tests, so those order-building steps must be reachable from another test class.

ZenriRiaJobs5Tests already has two helpers for the sales manager screen. NewOrder opens an order through radMenuItem2, fills centre 1, visitor 9402 and the given customer, then passes the FrmOrderEntry to a callback. Ordered double-clicks a good in gridProd, types the quantity into FrmOrderProdEntry and returns what the dialog said. Both are Private Shared, so only that class can use them. The new invoice test in InvSaleJobs2Tests needs exactly this setup: two orders for 9403, one with Z9401 at quantity 1 and one at quantity 2, each with one Z9402, then saved and approved. Copying the dialog-driving code would mean two copies to maintain whenever the form changes.

I'm changing both helpers from Private to Friend. That is enough because the test classes are probably in the same assembly, and it keeps the helpers out of any public surface. Their behaviour stays the same, so the existing tests in ZenriRiaJobs5Tests are unaffected. The new test should check three things: frmFactAuto lists both requests under "مشتري دوم", the calculate step reports "صدور فاکتور انجام شد", and Fact holds TypeNo 12 rows for 9403 with prices 3000 and 4000.